Across the game scripts, many expressions cast a value to the type it already has or to the type the surrounding code already expects. In the in-game damage code, for example, the costume upgrade bonus is cast to BigDecimal every time it scales a damage value. Enum members are written as (int)0. Counts and costs are wrapped in (int) or (decimal) for no reason. These casts add noise to code that is already hard to read. They also make real conversions harder to spot. Remove them, and keep every calculation giving exactly the same result.

In the damage paths, raid damage, normal enemy damage, the special-mode branch and the two critical-hit branches all multiply Damage or DamageCri by GameManager.COSTUMEUPGRADEBONUS with an explicit (BigDecimal) cast in front. The other scaling steps next to it are different. The ACInfluence mValue, the SETVALUE1 entries wrapped in new decimal, and the CDMG expression all convert a non-BigDecimal value, so their casts do something. COSTUMEUPGRADEBONUS is probably declared as BigDecimal already, so its cast converts nothing and makes it look like the others. I should check its declaration in GameManager before dropping the cast. If it were a decimal, removing the cast would only compile through an implicit conversion, and I'd want to know that conversion exists and gives the same value.

I'm choosing to drop the cast rather than give COSTUMEUPGRADEBONUS a new type or add a helper for "apply costume bonus". This is a cleanup, and the multiplication stays the same at every call site. A wider refactor of the damage pipeline would be a different task. The same rule applies elsewhere. Enum values in CharacterAnimator lose their (int) prefixes, since enum constants are int by default. ObjectIndex is passed straight to SetCostumeInfo. UserJewel arithmetic and the GetCloakValue argument lose casts that match the declared types. Each of these needs a quick check that the operand types really match. One example is that UserJewel, SPECIALJEWEL and iGemSum are all int. Otherwise removing the cast could silently change which overload is called or fail to compile.

No change in behaviour is expected. The project should compile cleanly. A check on damage should confirm that, for fixed inputs, raid, normal, special-mode and critical damage come out the same with a non-trivial costume bonus. Enum values and jewel totals should also stay unchanged after buying and earning gems.